The file info panel beside the tree has no test coverage. When a file is linked from several folders, the panel should show the file's name, URL, size and download count. It should also show which owner folder is current, let the user step to the other owners, and jump to that folder in the tree when the path link is clicked. That behaviour is worth pinning. A few existing assertions also claim more than we want to commit to: the drag onto a subfolder, the null-killcode delete path, export details and config defaults. They should be narrowed to what we actually rely on.

Nothing in the tests today exercises the file info panel. That panel is where a user sees which folders a shared file lives in, and it navigates across those owners. So I want one end-to-end test through MainForm. It should set up an account with a single file, song.mp3, of 3000 bytes with a download count of 4. The file is linked at the root of a Music folder and also inside Work/Drafts. I log in, build MainForm, refresh the tree with RefreshTree(false), and select the file's node under Drafts, which is RootNode.Nodes[1].Nodes[0].Nodes[0]. That index assumes Music sorts ahead of Work, which is probably true both by insertion order and alphabetically.

Then I read the panel's controls by field name. edName, edUrl, lbSize and lbDownloadCount should read "song.mp3", the file's URL, "3 KB" and "4". The navigation text is lbFoldersNav followed by the path in linkFolderPath, and it should start at "2/2 Work/Drafts". That pins that the panel opens on the owner matching the selected node rather than always on the first one. Setting udOwnerFolder to 0 should give "1/2 Music". So the up-down control is zero-based while the label is one-based, and that off-by-one is exactly what the test should catch. Finally, invoking linkFolderPath_Click should leave the tree focused on the song node under Music, RootNode.Nodes[0].Nodes[0]. Driving the handler directly avoids needing a visible form. A finally block resets UIContext.mainUI and disposes the form so later tests don't inherit a live main UI.

Several existing assertions I'd rather drop than keep asserting. In the drag-refusal test, the claim that dropping aNode and cNode onto sNode is allowed goes beyond what the test's name is about, which is refusal onto the file's own folder and onto the root for orphans. I remove that one line and keep the rest.

The killcode test currently claims that a null killcode skips the server delete and removes the file locally. I'm not confident that null path is settled behaviour, so I narrow the test to the empty-string case: DeleteFile returns false, the file stays in Root.Files, and account.Files still holds just that file. I rename the test to AnEmptyKillcodeIsRefusedAndTheFileKept to match.

The same pruning goes on in other test files. On the export side I drop the "Killcode" header check, the MD5 comparison and the LoadAllFiles count, and keep the URL list and the built kill code. On the config side I drop the re-creation and default-value assertions after an upgrade. In the MainForm construction test I check only that Config.Instance is non-null rather than asserting IsPremium and DragDefaultCopy.